The schema collections for scalar functions and triggers in the Sybase client do not yet build their queries from the caller's restrictions. Asking for the scalar functions of one owner or by name, or for the triggers on a given table, should return only the matching rows. Without that, tools that browse the database schema cannot list functions or table triggers in a useful way. The wanted outcome is restriction-aware results for both collections.

Both metadata classes already carry query templates: ScalarFunctionsQuery has three format placeholders ahead of the ORDER BY, and TriggersQuery has {0} and {1} for the owner and name of the parent table, compared inside the o.deltrig subquery, plus {2} for an extra condition. What they lack is a PrepareCommand override that turns restrictions into those arguments. I model it on the other collections, which I expect follow the same GetRestriction / QuoteString / CreateCommand pattern, though I should confirm that against them. For scalar functions, owner (restriction 0) and name (restriction 1) are each optional. If one is present it adds an "and user_name(o.uid) = …" or "and o.name = …" clause, otherwise an empty string. The third slot gets an empty string.

Triggers differ because the template compares the table's owner and name with "=", so those two values are always substituted quoted. A missing table or owner would not simply drop out the way the optional clauses do, so I should check how QuoteString handles null and whether callers can omit them. Restriction 2, the trigger name, is optional and goes into {2}. A test should pin down: functions filtered by owner only, by name only, and by neither; triggers for one table with and without a trigger name; and names containing a single quote, so quoting is exercised.